When a game is being watched online, the server sends the whole game with its current position, then each move or comment as a game action over the socket. Today nothing checks that a client replaying these actions from the wire ends up with the same game, current move and variations as the server. A client whose current move does not match the server's should refuse a move action instead of applying it in the wrong place. Game actions need to round-trip through the data buffer and keep a client's game in step with the server's.

The online side needs game actions that can be written to a DataBuffer, read back and executed on a GameDescriptor. The model tests already cover moving through a game, variations and DeletePreviousMoves, but none of them covers that path. I want a test helper that writes a GameAction to a buffer, rewinds, reads it into a fresh GameAction and asserts the read succeeds. Every action in the test goes through it, so what gets executed is what a client would actually receive.

The test should copy a realistic session. The server descriptor loads the shared PGN and jumps to move index 5, 2...exf4 in the variation. A GameAndDescriptor action sent to an empty client descriptor must reproduce the current position and the index 5. Then comes a move, the bishop to c4, with MET_NEWLINE, guarded by a MoveRecord of the move the client should be on. A record that does not match the client's previous move (here e2 to e4) must make Execute return false and leave the index at 5. A record built from GetPreviousMove must let the move through. A comment action ("Sharp") follows, and the final move text must show 3.Bc4 with its comment as a new line beside 3.Nf3 inside the 2.f4 variation.

The wire format and the serialization of the game and descriptor probably need work in GameAction and the game classes. This also explains the new lobby types, GameItem, EloRating and CBTitle, of which GameItem and EloRating carry their own read and write methods. In the existing DeletePreviousMoves test I want the FEN assertion to serialize a DeepClone of the game. That way a clone, which is probably what goes over the wire, is shown to keep the setup position after the earlier moves are dropped.